The code that applies a YAML parameter file to materials uses misleading names. The per-parameter entry read from the file is called `text`, although it is a parsed document object with value, values, colour and int fields. The colour parser also takes a string called `text`, so one name means two different things in the same class. Inside the colour parser, a variable called `bytes` holds floats between 0 and 1, not bytes. I want the names to say what each thing is, so readers stop misreading the write path. Behaviour and error messages must not change.

Today the loop over `entry.Params` names each item `text`. That item is passed on to `Write`, whose parameter has the same name and is typed `ModelParamDocument`. `Write` reads `text.Int`, `text.Ints`, `text.Values`, `text.Value` and `text.Color` from it. Further down, the colour parser takes the raw colour string and also calls it `text`, and it uses that name in its error message "Color \"{text}\" is not #RRGGBB or #RRGGBBAA". So `text` is a structured entry in one method and a plain string a few lines later. That is why a reader can't trust the name. The parser also collects its parsed channels into a variable called `bytes`. Each element, though, is `Convert.ToInt32(..., 16) / 255f`, a normalised float. The name suggests raw 0–255 values, which is wrong.

The cause is only naming. The logic is correct, so I want a pure rename. I'll call the document `written`, meaning what the user wrote in the file for this parameter. That fits the comments around it, which talk about parameters "left out of the file" and the "n-th entry in the file". I'll rename the float array to `channels`, because it ends up as RGBA components and gets a trailing `1f` alpha when only three were given. The colour string parameter keeps the name `text`. There it really is text, and keeping it leaves the error message byte-for-byte the same. I considered calling the document `entry`, but the outer loop already uses `entry` for the material-level record, so that would bring back the same clash one level up. `param` is also taken by the `ShaderParam`, and `value` and `values` are already locals inside `Write`.

I have to rename the loop variable and the `Write` parameter together, along with every use inside `Write`. That covers the float branch's int guard, the fallback chain from values to value to colour, the int branch's float guard, and the fallback from ints to int. The `one` pattern variables stay as they are. The call `ParseColor(written.Color)` still passes the string, which becomes `text` inside the parser. That is fine now, because inside the parser the name is no longer ambiguous. In `ParseColor` only `bytes` changes, both where it is declared and where its `Length` is checked against 4 and it is spread.

No edge case changes. The six- or eight-digit hex check, the three-channel-plus-alpha padding, the component count taken from `DataSize / 4`, and every exception text stay the same. None of the exception messages interpolate the renamed document variable, so no user-visible string changes. `Write` is private, so renaming its parameter has no effect outside this class. Still, I should search the project for any named-argument calls that might use `text:`. There probably aren't any.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, tests worth having would pin down a few things. A `#RRGGBB` colour should give four components with alpha 1. An `#RRGGBBAA` colour should keep its own alpha. The colour error message should still quote the input. Float and int parameters should each reject the other kind of field with the current messages.